The menu scene's background does not stretch to fill the screen as it should. At 1136×640 it ought to come out four times as wide as the source sprite. The level select viewport camera also ought to get its size from the viewport itself at runtime, not from a value fixed when the scene is built.

When the scene builder creates the "Background" sprite under the background panel, it adds ResizeWidth to it straight away, at the default scale of one. ResizeWidth probably scales from the sprite's starting width by the screen's aspect ratio. If so, starting at one leaves the backdrop far too narrow for the layout. I want to give the backdrop a starting x scale of 3 and only then add ResizeWidth, so it works from that base. If it scales relative to 4:3, 1136×640 should land near 4. I still need to check exactly how ResizeWidth computes that before relying on it.

The builder also forces the "Level Select Viewport" camera's orthographicSize to 1. That size is probably meant to come from the viewport's own top-left and bottom-right corners once the scene runs, which makes the hard-coded value redundant, so I drop it. A test should check two things. First, after clicking Play the viewport camera's orthographicSize is 1. Second, after restarting at 1136×640, the backdrop's x scale is 4, with the resolution restored to 1024×768 afterwards.